The test form for address standardization still has several controls with the designer's default names. "label1", "label3" and "button1" say nothing about what each one is. The code is harder to read, and the tests have to look up the Close button by the string "button1", which means nothing to a reader. The labels, the Close button and its click handler should get descriptive names, both as fields and as the Name property that Controls lookups use. The form's layout, text and behaviour must stay exactly as they are.

Form1 declares the "Address:" caption as label1, the "Standardized Address:" caption as label3, and the Close button as button1. Its click handler is button1_Click, which just calls Close(). The other controls already have meaningful names: lblCityStateZip, btnStandardize, and the m_wnd-prefixed text boxes and result label. The three leftovers clash with that convention and make InitializeComponent and the handler list harder to scan. There is no functional bug here. The problem is naming, and it shows up in the tests, which find the Close button with form.Controls["button1"].

I'll rename label1 to lblAddress, label3 to lblStandardizedAddress, button1 to btnClose, and button1_Click to btnClose_Click. These names follow the lbl/btn prefixes already used by lblCityStateZip and btnStandardize. I could have used the m_wnd prefix, but that prefix marks controls whose contents the code reads or writes, and these are static captions and a plain button. Each rename has to reach the field declaration, the construction in InitializeComponent, the designer comment headers, every property assignment, the Name string, the Controls.Add calls, and the event subscription that points at the handler. The Name string is important. Controls["..."] looks controls up by Name, not by field name, so if I change the field and leave the Name string, the code still compiles and the lookups fail quietly.

Everything except the names must stay the same. The Location, Size, TabIndex and Text values of each renamed control don't change. That includes lblAddress at (8, 8) with TabIndex 0, lblStandardizedAddress at (8, 120) with TabIndex 5, and btnClose at (248, 272) with TabIndex 7, still using DialogResult.OK and the text "Close". The order of the Controls.Add calls also stays as it is, so z-order and layout are unaffected. The handler body still just calls Close(). Only the method name changes, and the subscription is updated to match.

There are a couple of risks. A .resx file or other designer-generated resources might be keyed by the old control names. The form appears to set everything in code, so this is probably not a problem, but I should check the project for leftover references to the old names. I also need to search for other code that refers to button1_Click or any of the old field names. The handler is private, so any caller outside Form1 would already have failed to compile.

The tests also have to change. Both places that call form.Controls["button1"] need to use "btnClose". One is in the happy-path test, which standardizes an address, clicks Close, and expects no message boxes and a disposed form. The other is in the failure-path test, which expects one box beginning "Failed to terminate the ". If the Name string were left unchanged, those lookups would return null and the tests would fail with a null-reference error, not a clear assertion.

For tests, the existing ones already cover the behaviour that matters once the lookup key is updated. Clicking btnClose should close and dispose the form, and it should still show the termination error when the DLL never initialized. It may also be worth adding a check that Controls["lblAddress"] and Controls["lblStandardizedAddress"] resolve and still show "Address:" and "Standardized Address:". That would catch a field renamed without its Name property.